Several test classes each carry their own private copies of the same plumbing. Each has a reflection hook into MonoGame's keyboard for simulating key presses, helpers for pressing and tapping keys, a way to read a level file into a board, and code that points content loading at a throwaway directory. The copies have started to drift, for example in how a bare board is prepared and in whether a frame runs at all. I want the editor tests to use one shared set of these helpers, with the same behaviour they test today, so that new input- and level-driven tests stop copying the setup.

The editor tests do a lot of setup themselves. They look up Keyboard's non-public SetKeys through reflection, and Frame and Tap feed key lists into it and step mEditor. For content, they build a Guid-named temp root with a leveldata folder, swap mGame.Content.RootDirectory, clear LevelCache, and undo all of that in Dispose. LoadBoard reads a level into a fresh GameBoard. Open fills in scale, level tunables and a single ball by hand. The debug tests and the level-loading tests hold near-identical copies of the key feeding and of LoadBoard. So the cause is plain duplication, not a bug in any single copy.

I'm moving that code into one shared test file. TestInput wraps the reflection call. Its static Hold sets exactly the given keys, or none. Run holds keys for a number of frames and then releases them. Tap presses for one frame and releases for one. Each test class passes the frame it wants stepped as a delegate, here `() => mEditor.Update(0.1f)`, so the helper knows nothing about the editor or the debug menu. TestBoards.Load replaces LoadBoard. TestBoards.Setup does what SetupBoard would give a board apart from its pieces: tunables, unit scale, random sources, an empty collision grid, spawn lists and balls placed on the north pole facing +Z. TempContent owns the temp root, the RootDirectory swap and the cache clearing, and it exposes LevelFile. I could have put these on a base test class instead. But the debug and level tests don't need temp content, and composition lets each class take only the pieces it uses.

There are behaviour differences I need to check. The old Frame skipped mEditor.Update while mEditor.mGameBoard was null. The constructor relied on that when it called Frame() only to clear keys. Now the constructor calls TestInput.Hold() directly, so no update runs there. Every test calls Open before driving input, so calling Update unconditionally inside Run should be fine. Run also releases its keys after its frames. The old Frame left them held until the next call. Because no frame runs in between, two back-to-back `Run(1, Keys.M, Keys.Up)` calls still look like a continuous hold to the editor. I'm keeping them as two calls plus a release frame, so the move-then-rotate test reads the same as before.

Open now gets a fuller board from Setup than it did. That includes a ball position of Vector3.UnitY and heading Vector3.UnitZ, which the old code never set. The rest of Open, where pieces are set up and probably the start point is applied, still runs after that. I need to confirm that the movement and camera-rotation assertions don't depend on whatever default position the ball had before. The extra collision grid and spawn lists should only make piece setup sturdier.

Dispose now releases keys with Hold(), puts the game state back to WorldSelect, and hands directory cleanup to mContent.Dispose(). The System.Reflection using can go from this file. In the other classes, DebugTests moves to TestInput, and its Open now asserts which menu opened. The level-loading tests switch to TestBoards.Load.

No new tests are needed, because the existing ones pin the behaviour. Those cover a crystal saved into the single-player list, deletion with Back, moving and rotating the exit, PageUp and PageDown clamping plus Escape, camera-relative movement, and saving that keeps trailing bytes and starts a new file of 4 + 4 * 4 + 28 + 4 bytes. They must pass unchanged against the shared helpers. It's also worth confirming that the temp directory is removed and RootDirectory restored after each test, so test order doesn't matter inside the Game collection.